The grid that lists matching data sets uses an enum called GridRowIndex to address its cells. The enum's own doc comment says each value is a column index, and every use indexes a position within a row. The name says the opposite, so anyone reading the code that fills rows or reads the selected file's Filename cell can think it picks rows. The enum should be named after what it indexes. Behaviour must not change: same column order, same cell contents, same selected-file lookup. Similar misleading local names elsewhere should be cleaned up in the same pass.

The form keeps a private enum, GridRowIndex, with values LastName, FirstName, Birthday, RecordingDate, Length, Filename and VideoRecorded. Its comment already states that each value is the column index in the grid and that the order must match the columns added in InitializeComponent. The code that fills the grid casts these values to int to place each DataFileInfo field into a newValues slot before calling m_MatchingDataSetsGridView.Rows.Add. The selected-file lookup indexes SelectedRows[0].Cells with the Filename value. In all of these places the enum chooses a cell within a row, never a row, so "Row" in the name is simply wrong.

I am renaming it to GridColumnIndex and updating every cast, rather than adding a second enum or leaving the name and relying on the comment. The comment already says what the type means, and the name should say the same. The enum is private, so the rename cannot reach beyond this class. The values, their order and the int casts stay exactly as they are. The column mapping therefore does not move, and the match with InitializeComponent is untouched. The birthday handling stays as it is: a default DateTime still shows as an empty string. The "yes"/"no" text for VideoRecorded and the path rebuild from DatabaseDirectory plus the relative Filename value also stay the same.

The same pass fixes other misleading names. In the code that builds DataFileInfo, the local isAnalog becomes videoRecorded, because it is set when a companion file with ".asf" appended exists and is passed into the DataFileInfo slot that the grid reads as d.VideoRecorded. In the chart drawing code, span_one_hour becomes span_per_cm in its three places, because it is computed as 3600 * 1e+7f / cm_per_hour_ ticks. That is the time covered by one centimetre step, not one hour. None of these renames changes any arithmetic or condition.

Nothing here changes behaviour, so the compiler is the main check that no old reference is left behind. A test could confirm that a populated row still holds each field in its expected column index. It should also check that selecting one row still resolves the Filename cell to the right full path.